In single player, when the last enemy needed for the level target dies from a grenade or rocket, or when the last kill is a flying enemy, the level does not end the way a final-bullet kill ends it. The remaining agents keep acting, and for flying enemies the completion screen may never appear. Every last kill should end the level the same way.

Right now AIproperties handles a non-bullet last kill inline. After bumping Noofenemieskilled, calling Settarget and CheckAliveCountfunc, it checks for single player, that the count equals Leveltarget and that Finalbulletnow is false. It then invokes ShowLevelComplete after 3 seconds. It never disengages the agents, so enemies keep moving and shooting during that delay. AIplayerflycontroller increments the same counter but has no such check at all. I'll move the condition into UIcontrol as one method that calls DisEngageallAgents at once and then schedules ShowLevelComplete. Both kill sites will call it, so the rule lives in one place instead of being copied into a second script.

The Finalbulletnow guard has to stay. Otherwise a last kill made by the final bullet would be handled twice. Multiplayer stays excluded. The check uses equality with Leveltarget, so kills beyond the target do nothing. Other enemy types that increment the counter probably need the same call, and that still needs a look. A test should cover a grenade kill and a flying-enemy last kill: agents stop immediately and completion shows once after 3 seconds. It should also check that a final-bullet kill does not trigger this path.